The launcher's Submit Server dialog (and the main and warning forms) builds every data and skin path with backslashes, for example "Data\Skins\background.bmp", and some refer to the skins folder as lowercase "skins". Where backslash is not a directory separator, or the file system is case-sensitive, these reads and writes look for the wrong files: skin images and colour configs fail to load and the server list can't be stored or read back. All relative paths under Data should resolve correctly on any platform the launcher runs on, with no change in behaviour on Windows.

Today the Upload form hardcodes relative paths with backslashes. The server-list refresh deletes "Data\ServerData\ServerList.txt", downloads a fresh copy there, checks FileExists, and then reads it line by line into FrmMain.ServIP. Upload_Load reads textboxcolor.txt and config.txt under "Data\Skins\Config" and loads background.bmp, add.bmp and cancel.bmp. The button images use "Data\skins\..." in lowercase, while every other reference uses "Skins". Windows accepts both, but where backslash is an ordinary filename character and case matters, these all point at paths that don't exist.

The fix I'm choosing is to write every path with forward slashes and one casing, "Data/Skins/...". Forward slashes work on Windows too, so nothing regresses there, and a plain literal is the smallest edit that keeps these lines readable. I could wrap each path in Path.Combine, but that means rewriting dozens of call sites across several forms for no extra benefit here, so I'm staying with literals. I'm leaving the registry key strings in FrmMain's FormClosing alone. Those are registry paths, not file paths, and their backslashes are correct.

Edge cases matter because much of this code runs under On Error Resume Next. A bad path in the list refresh doesn't raise an error. It just leaves the list empty, so a path that is still wrong would stay hidden. Upload_Load has no such guard in the lines I'm touching, so a missing skin file there throws. That makes the casing fix on add.bmp and cancel.bmp matter: the real folder has to be "Skins". I still need to check that the folder on disk is actually named that.

The same change has to reach FrmMain: the server list delete on close, the skin and config reads, Directc.bmp, and News.txt. It also covers the Warning form's skin loading. Anything else in the project that builds "Data\" paths probably needs the same treatment, so I'll search for it. A test should confirm that each form loads its skin images and colours on a case-sensitive file system, and that ServerList.txt is written and read back into ServIP.